At login, the client builds the player's own character as a blank role, with only a quality read from the server. It never loads the player's other heroes or their teams. The team screen, arena and expedition need the real hero and the player's roster and formations. Load them when the player is set.

Right now setMe makes a plain normalRoleBase and copies in NickName, prop.quality, coin, diamond and merit from the server data. Nothing else of the hero is filled in: not its id, level, star, uuid, summon state or expedition blood. The player's other heroes and teams are dropped entirely. The team screen has to look heroes up by uuid, the player's own one included, so a blank role is not enough. I'll build theMe from p["role"] with the same static hero builder used for the roster. That way the player's hero and the others are built one way, and quality comes from the role created for that id instead of being set by hand.

Once the item pack is loaded, I'll also fill the hero list from p["heroes"] and the team manager from p["teams"]. That assumes the server now sends "role", "heroes" and "teams". A missing key would probably throw, so the server side needs a look. A test should check that theMe's uuid and level match p["role"], that the hero list matches p["heroes"], and that the teams can be read back after setMe.